Two comments in this file are out of step with their neighbours. The summaries above `InviteFriends` and `Dashboard` run past the line width the rest of the file keeps to, so they are awkward to read. The `Dashboard` comment also leaves out that the social view carries an invite view besides the Facebook button. Both comments should keep to the usual width and give a full picture of what each method wires up.

The comments above `InviteFriends` and `Dashboard` each start with one overlong line, and the rest of the text wraps unevenly. I will rewrap both at roughly the same width as the other comments in the file. The `Dashboard` summary says the social view has only the Facebook button. The `InviteFriends` comment, though, already says the same invite view appears inside the dashboard's social view, which it closes once a code is checked. So the dashboard summary is missing something, and I will add "and invite view" to it so the two comments agree.

This touches comments only. No statements, names or resource paths change, so nothing the code does changes. I could instead spell out the invite wiring again inside the dashboard comment, but `InviteFriends` already describes it. Naming it briefly and leaving the detail in one place is less to keep in sync. No test is needed beyond checking that the file still builds. I will still confirm that the body of `Dashboard` really wires the invite view, so the comment does not claim something the method does not do.